The link-job consent test only checks that a page type name shows up in the transcript. It says nothing about what the user actually sees. It also never covers the case where the server rejects the consent request. The test should assert on the visible consent text. A test is also wanted showing that an error consent, once the user taps Done, still sends the user back to the client.

Right now the happy-path test runs the consent link, logs in with "11111" and taps Allow. It then asserts that the transcript contains "OpenBankingConsentPage" and that the screen shows the lender URL being opened and AccountsPageOld. Matching on a class name is fragile, and it says little about behaviour. I'd rather assert on the rendered label "Example Lender would like to see your account information" and the "   •   Your balances" bullet. That pins down both the wording and the scope list shown to the user.

For the failure path I can reuse the same Consent string and replace "scopes=accounts" with "makeme=fail". The test server probably treats that as a trigger to answer with an error. After login the user taps Done. The test should check that the transcript shows "An error occured (access_denied)", with the spelling as the app renders it. It should also check that the screen still opens the lender URL, so the client gets control back. If the transcript format differs from what I expect, the expected strings may need adjusting.